When a folder's grid of items is rebuilt or closed, each item's thumbnail texture loaded from disk is left behind. Nothing ever frees it, so textures pile up as the user browses. Each item's loaded thumbnail should be released when the item goes away.

SetWitness creates a new Texture2D, loads the file bytes into it, and assigns it to icon.texture when loading succeeds. Texture2D is a native Unity object, so destroying the item GameObject does not free it. Every grid rebuild therefore keeps every thumbnail alive. I will keep a reference to the texture the item created and destroy it in OnDestroy. I am not destroying whatever icon.texture holds at that moment. A dragged copy probably shares the same texture through its RawImage, and it must not free a texture it does not own. Only the item whose SetWitness made the texture holds the reference. I store the texture even when LoadImage fails, so it is freed either way.

Other code that destroys items probably needs no change, because OnDestroy runs whatever the reason for the destroy. The test should capture an item's icon texture and then click an entry that rebuilds the grid. After a couple of frames, the captured texture should compare equal to null in Unity's sense. That shows the old grid's thumbnail was released.